Several menu callbacks pick their action by switching on bare integers such as 0, 1, 2 for the item the player chose. This covers the main menu, the camp decision point, and the in-game and camp menus. The numbers say nothing about which entry they mean, and some are out of display order (the decision point checks 3 before 2). So a wrong mapping is easy to write and hard to spot, and reordering a panel's items silently breaks dispatch. I want each case to name the menu item it handles, tied to the panel that defines it. Every selection must trigger exactly the same action as today.

In the main-menu callback, choice 0 resumes the suspension save. Choice 1 starts a new campaign, asking for confirmation first if an automatic save exists. Choices 2, 3 and 4 open load, options and the tutorial. In the decision-point callback, 0 starts the next scenario and 1 opens character equipment. Then 3 opens the item merchant, 2 the unused-item manager, 4 the mercenary market and 5 training. Only the comments say what each number means, and those comments have already drifted: "train char" sits over the equipment case. The meaning of each index really belongs to the panel that builds the list, so that is where the names should live.

My plan is to give each panel class named integer constants for its entries: PanelMainMenu, PanelDecisionPoint, and in GameController PanelInGameMenu and PanelInGameMenuCamp. The switch labels will then refer to those, for example PanelMainMenu.ITEM_NEW_CAMPAIGN or PanelDecisionPoint.ITEM_ITEM_MERCHANT. I prefer this to an enum because the callbacks take a plain int from the panel. Switching to an enum would mean changing the delegate signatures and every call site, while panel-owned constants change only the labels. I'm not reordering the case bodies, so the decision point still lists the merchant before the item manager. The case bodies stay as they are, including the full-version branch in the next-scenario case.

The constants must be true compile-time consts, or C# won't accept them as case labels. Their values must equal the indices the panels actually report. For the decision point that means 2 for manage items and 3 for the merchant, not the order the cases appear in. Two constants with the same value inside one switch would fail to compile, which usefully catches that mistake. I still need to check whether each panel sets its own item order from these same constants or still uses literals. If it uses literals, the two can drift apart again. In GameController, the existing "close" cases and any default branch keep whatever label they already have.

A test should select every entry of each menu and check that the same action runs as before. The ones worth pinning down are the decision point's merchant and item-manager entries, because they are easiest to swap, and the in-game menu, where mission is 2 and end turn is 1. It should also confirm that the new-campaign confirmation path still runs when an automatic save exists.